Choosing TR as the declaration type in a new BD (common document) should make the form show the transit fields at once. Today the form's field refresh can fail at that point, before the user has typed Box 1's transit code. The form must display without an error.

In D01Group, both constructors create D013, Box 1's transit code, as a DocumentReferenceItem<string> whose value is never set, so it starts as null. D001 is probably a text from the start. Once D001 becomes "TR", refreshing the form with ControlsDispatcher.UpdateFields(true) likely reaches code that trims D013's value. With nothing typed yet, that trim on a null value throws. I am giving D013 an initial Value of "" in both constructors. That way it matches D001, and every caller that trims it works without having to check for null. The other option is to add null checks at each place that trims D013. That spreads the fix out, and a new caller could miss it. I still need to check whether anything treats an empty D013 differently from a null one, such as validation or saving.

The test opens a new BD from the ribbon and sets Header.D001 to "TR", the same state the type form leaves. It then calls UpdateFields(true) on the active form and asserts that no exception is thrown.